When a home-delivery customer is saved and their e-mail matches no record, the fallback lookup by phone can pick up a record that already belongs to a different e-mail address. Two customers who share a phone number then end up on one record. Each e-mail should keep its own customer, while records created without an e-mail can still be found by phone.

In this save path, an earlier branch handles an existing customer and returns its id. When that branch does not apply, the code looks for the newest DomicilioCustomer row whose Phone equals the given phone, ordered by CustomerID DESC, and reuses it. That query ignores Email. So a phone that was first saved under one e-mail and is later entered by someone logged in with another e-mail lands on the first person's row. Anything the code then writes to that row, probably the e-mail and address, would mix the two customers.

I could drop the phone fallback altogether. But it probably exists to adopt older rows that were saved before e-mail login, so I keep it and only let it match rows whose Email is null or empty, using ISNULL(Email,'')=''. A test should log in with two different e-mails that use the same phone number and assert that each gets its own CustomerID. A second test should check that a row with the phone and no e-mail is still adopted.